Conditions that use room keys do not work correctly. The main scan cannot find a room key among an element's instance, type or alias parameters, so it fails every value of that key before the room pass can look at it. The room pass then checks every parameter, not only room keys, against an empty result, which can throw out values that the earlier passes had accepted. Its keeps and discards are also never applied to the pile. Room keys should be decided only by the room pass, and ordinary parameters should be left as the earlier passes decided them.

In the scanning engine, the pass that resolves parameters ends with a catch-all. If a parameter is not found on the instance, on the type or through an alias, `foundParameter` stays false and `FilterValidValueCursor` moves all of its atoms into `ToDiscard`. Room keys are not real Revit parameters on the element, so this pass always fails them. The "Rooms" pass later sends every parameter to `Process_BoltOnExtensions` through `Scan_Rooms`. By then the room key's atoms are already discarded.

`Process_BoltOnExtensions` has the opposite fault. It only sets `StringResult` when the name is a recognised room key and it runs the support scan. For any other name `StringResult` stays "", but the loop still compares every valid value with it, calls `Whittle`, and then sets the found flag to true. So an ordinary parameter that was already matched can have its atoms whittled against an empty string. The found flag is also meaningless here, because `Scan_Rooms` holds `foundParameter` as a local and ignores it. Last, `Scan_Rooms` never calls `KeepPrimes`, so whatever the extensions keep or discard never reaches the pile in this pass.

The fix gives room keys a single owner. In the resolution pass I skip the fail-all step when the parameter name is in `roomAvailableKeys`, and leave that verdict to the room pass. In `Process_BoltOnExtensions` I return early when the name is not a recognised key, so the comparison loop and the found flag only apply to room keys. `Scan_Rooms` then calls `KeepPrimes` after the extensions run. I could instead send only room keys into the room pass, but the extensions decide what counts as a room key. Keeping that test inside the extensions, with the early return, keeps the decision in one place, so the pass-three comment should now say so. Putting a room-key exception into the catch-all loop itself would spread that knowledge further.

The check against `roomAvailableKeys` lowercases each key and compares it with `parameters.ParameterName` as it is. I need to confirm that parameter names are already lowercased when they are stored. Otherwise a key written in mixed case would still be discarded. I reach the collection by its full name through `XRAY.Helpers.Utils.RoomSupport`. The `SupportRuleScans` using then probably has no remaining users and can go. I also need to check that the engine file has `System.Linq` for the `Select`/`Contains`.

A smaller fix goes in the type-parameter catch block. It declares new `ElementTypeId` and `Element` locals, which probably clash with variables of the same names in the enclosing scope. Assigning to the existing ones removes that conflict. I still need to check that nothing later relies on those outer variables keeping their earlier values.

Tests should cover four cases. A condition on a room key alone should keep or discard elements according to the room support scan, and not fail every time. A condition that mixes a room key with an ordinary instance parameter should keep the ordinary parameter's result from the earlier pass, with no extra discards from the room pass. A name that is neither a parameter nor a room key should still fail all its atoms. A room key given in different letter case should behave the same way, once I have confirmed how parameter names are normalised.